When this module is disposed, it stops the scheduler and unsubscribes from the configuration and authentication events, but the scheduler itself keeps running with its threads alive. Disposing the module should fully shut the scheduler down, so that no scheduler threads outlive it.

Dispose currently calls Stop and then unsubscribes OnAuthenticationOrConfigurationChanged from both ConfigurationChanged and AuthenticationChanged on WindowsService.StateManager. Stop only halts the scheduled work, judging by the header comment, which says each change event stops the scheduler and may start it again. That is the right behaviour for a restart, since the same scheduler instance has to be startable again. At disposal, though, nothing ever ends the scheduler's threads, so they probably linger after the module is gone. I call scheduler.Shutdown() as the final step of Dispose. Putting it after the unsubscriptions means no change event can arrive and try to start an already shut-down scheduler.

I leave Stop alone rather than making it shut down, because the change handler depends on Stop leaving the scheduler reusable. I also update the header comment so it describes the new disposal behaviour. Other places that construct or dispose this module still need a look for double-dispose handling, as I am not sure Shutdown is harmless when called twice. A test should dispose the module and assert that the scheduler reports shut down. It should also check that a restart through the change handler still works before disposal.